The calendar checker's repeating alarm does not fire as intended. It should first fire a short delay after it is scheduled and then repeat at the chosen interval. Today, the first tick lands at a point that has already passed since boot. Separately, clearing the plugin listener (setting it to null) throws away cached calendar data instead of keeping it for the next listener. Both should behave properly.

The scheduling code calls SetInexactRepeating with AlarmType.ElapsedRealtimeWakeup and passes DELAY_MS alone as the trigger time. With an elapsed-realtime alarm, the trigger is an absolute time counted from boot, not an offset from now. Passing only DELAY_MS means the first tick points to a moment shortly after boot, which is already in the past, so it fires right away or gets batched unpredictably. The fix is to add SystemClock.ElapsedRealtime() to DELAY_MS, which needs the Android.OS using. I could switch to an RTC alarm type instead, but the elapsed clock is unaffected by wall-clock changes, so I keep the type and correct the base. The comment should explain why the current uptime is added.

In SetListener, when mCachedData is non-null, the code calls ExecuteListener and clears the cache even if the new listener is null. So unregistering during a pause probably drops pending data, or ExecuteListener fails on a null listener. I add a null check so the cache survives until a real listener arrives, and I update the summary to match. A test should set a null listener with cached data, confirm the data is still held, then set a real listener and confirm it receives the data exactly once.